The view model's Equals method ignores enable state and configuration until EqualsWithParams has been called once. Two view models that differ only in those fields therefore compare as equal. Equals should compare enable state and configuration by default, so change detection and replacement behave correctly from the very first comparison.

Right now _compareConfiguration and _compareEnable are initialised to false, and the doc comment says they stay false until EqualsWithParams has run. Until then Equals checks only the parameter count and ExtendedEquals. A freshly created view model therefore treats differing configuration or enable state as equal, and the result of Equals depends on whether EqualsWithParams happened to be called earlier. That hidden ordering dependence is the bug. I am making full comparison the default by starting both flags at true and rewriting the comment to say that EqualsWithParams narrows them for a single call.

I still need to check that EqualsWithParams actually puts the flags back to true after its call. If it leaves them false, the same stickiness comes back after the first narrowed call. A test should construct two view models that differ only in enable state or configuration and assert Equals is false before EqualsWithParams has ever been called. It should then call EqualsWithParams with narrowed flags and confirm a later plain Equals still compares everything.